The source comments across the codebase still carry internal tracker references, such as ticket keys placed beside URL constants, settings properties and check-interval logic. These keys mean nothing to anyone without access to that tracker, they go stale, and they add noise to otherwise clear comments. The ask is to strip the ticket references from comments while keeping any descriptive text that still explains the code. Constant names, values and behaviour must stay exactly as they are. Only comments change.

In the URL constants class, several comments are nothing but a ticket key sitting above a group of constants: one above the statistical telemetry push URLs, one above ToolsFeedbackUrl, one above MonthlyScanUrl and DesktopSecurityGuideUrl, one above the personal data remover URLs, and one above RootkitScanDisabledKBUrl. The comment above the discovery document URLs is different because it pairs a key with the word "SSO", which actually describes what follows. For the bare-key comments I delete the whole line, since an empty comment would be worse than none. For the SSO one I keep the descriptive word and drop only the key. Every constant name and string value stays byte-for-byte the same.

The same cleanup applies in the other files I'm touching. In the ApplicationSettings comment on WidenStrings, the settings summary for RdpRecognizedApps, the Amplitude flag summary, the check-interval comments in CommonIrisMethods, and two comments in the services class, the key is trimmed and the explanation is kept. Where a sentence began right after a key, I capitalise its first word so it still reads as a sentence. One edge case matters here: the Amplitude flag value "experiment-solsalix13889" looks like a ticket reference, but it is a runtime key the remote experiment service matches against. Renaming it would break the lookup, so only the doc comment changes and the string literal stays as it is.

Because only comments are affected, behaviour should not change at all. Building and running the existing tests should be enough to confirm that. There is no new behaviour worth a test. The useful check is a review that no string literal or identifier was altered by accident, in particular the URLs and the experiment flag key.